Undo does not restore the per-colour add-up scores. After an undo, the red, blue, yellow and green add-up totals keep their values from the undone move, so they drift out of step with the rest of the restored game state. Undo should bring them back exactly as they were before the move.

History takes a GameStateSnapshot before each move. It copies mScore and the four colour scores (mRedScore, mBlueScore, mYellowScore, mGreenScore) plus the move counters from GameLogic.mInstance. The undo path in GameLogic reads those fields back. The four add-up scores live on GameLogic too, but the snapshot never stores them. So after an undo they keep their post-move values while everything around them rolls back. I could rebuild them from the restored colour scores, but how they are accumulated is not something I want to reverse-engineer. Storing them directly matches how every other counter is handled, so I'll do that.

The fix has three parts. GameStateSnapshot gets four int fields. History copies the add-up scores into them when it takes a snapshot. The restore in GameLogic assigns them back next to the colour scores. A test should check that mRedAddupScore returns to its prior value, 0 in the existing undo scenario, after an undo.